The student app's page components give their injected service clients cryptic short names such as acc, xam, klass, newz, conso, ass, tr, fm and mgr. This makes the pages hard to read and search. Rename them to descriptive names that say which client each one is, with no change in behaviour.

On the Statement page, the injected ClientAccount is called acc. Only two places use it: GetStatementEntriesAsync, when loading the entries, and GetStatementPdfAsync, when fetching the PDF. The other pages use the same kind of shorthand, so one name means the same client on different pages but reads as noise. I'll rename it accountClient. That matches the pattern I'm using on the other pages: examClient, reportClient, studentClient, classClient, newsClient, consultationClient, assignmentClient, formClient, and nav for the NavigationManager. I keep the State property and the private fields as they are, so the change stays a pure rename.

Because [Inject] binds by type, not by property name, dependency injection is unaffected. The one thing to check is that no markup or partial-class file still refers to the old names. The compiler will catch any miss, so a clean build is the main check. After that, a quick smoke test that the statement entries load and that Get PDF still works is enough; no behaviour should change.